The village screen is missing its defence badge and its Facebook stickers. Players cannot see how many defences happened since they last looked. They also cannot reach the first-login and like rewards from the village. The village should show the count of new defences and offer both stickers.

Today the scene setup builds the Arena finger pointer and the Metis world canvas, but does nothing for the village. So the overlay canvas there has no DefenceCount badge and no FBLikeSticker or FBFirstLoginSticker. I'll add a village branch that finds the canvas by its OverlayCanvas tag. It adds the badge with BadgeCount and tags it DEFENCE_COUNT, which lets GameControl find it when a level loads and fill it with the server's count of new fights. It also adds the two sticker children. I deactivate the canvas first and reactivate it after all three children are added. That way each component wakes only once its fields are set, rather than on an empty object as AddComponent would otherwise cause.

Tests should check several things. The badge should read "1" after a rival wins against us, and an empty string once the reports have been seen. The like sticker should stay hidden until the first-login sticker is pressed, which pays diamonds and removes that sticker. The boot's single profile save, made once the league reward is known, should still contain the league cooldown.